A video with no valid release date shows its date as "01-01-01", unlike the four-digit years shown for real dates such as "05-03-2009". It should read "01-01-0001", including after an undated video is saved to XML and loaded back.

Real dates already come out of FormattedReleaseDate as day-month-four-digit-year. When the setter gets text it cannot parse, though, the value falls back to the default date, and the getter renders that as "01-01-01". The year is probably padded to only two digits, or the default date takes a separate path. I want one format for every date, padded to four digits, so a missing date reads "01-01-0001". I don't want to special-case the default value in the getter.

The serialisation path needs the same check. A fresh Video written with ToXml and read back with FromXml carries no release date. It should come back as the same default and format the same way, not throw or produce something else. The tests should pin both cases: the invalid-string setter and the undated XML round trip, each expecting "01-01-0001".